The relay settings endpoint has no test covering what happens when a client posts relays beyond a location's limit. Cabinet relays (location 4) are limited to four. External cabinet relays (location 5) are limited to the site's configured count, which is zero in the test setup. We want a controller test confirming that in-range relays are saved and returned, and out-of-range ones are not kept.

The controller tests already exercise settings groups through api/v1, including a bad-request check for an unknown group. Relay settings go through api/v1/relays_settings, where a POST carries a relaysSettings array of relayNumber, location, offAtEventEnd, invertPolarity and autoResetTime. The rule I want to pin down is that each location keeps relays only within its own limit. For location 4 that is four cabinet relays. For location 5 it is the site's external cabinet relay count, which I expect is 0 in the test fixture, though I still need to check that. I'm adding a test rather than reworking the controller, and I assume the behaviour already exists; running the test will confirm it.

The test posts three entries. The first is relay 2 at location 4 with autoResetTime 30, which is inside the limit and should be stored. The second is relay 5 at location 4, one past the limit. The third is relay 1 at location 5, which is over a limit of zero. The POST should still return OK, since out-of-range entries are dropped rather than rejected. A follow-up GET must then contain exactly one location-4 relay 2 whose autoResetTime round-trips as 30, and nothing with relayNumber 5 or location 5. Matching on relay number and location, rather than relying on array order, keeps the test robust to how the stored list is sorted.